Copying, renaming or deleting a raster also acts on unrelated files that merely start with the same base name. With dem.asc selected, a neighbouring raster such as dem.old.asc gets swept along and can be renamed or deleted. Only the raster's true companion files should be affected.

CompanionFiles asks Directory.GetFiles for the base name plus ".*". The wildcard covers everything after the first dot, so for dem.asc it returns dem.tab but also dem.old.asc, a separate raster. Every operation that trusts this list then drags that file along. I still keep the wildcard query as a cheap pre-filter and then keep only a file whose name without extension equals the raster's base name (one extension, like dem.tab) or equals the raster's full file name (one extra extension, like a sidecar named dem.asc plus a suffix). Both comparisons ignore case, as Windows paths do. The raster itself passes the first test, so it stays in the list.

The Where and ToArray calls need System.Linq and StringComparison needs System, so I have to check those imports. The integration test should place dem.old.asc beside dem.asc and assert it survives the copy, rename and delete flow. Copying to a name with a space, "copy 1", also checks that the copy still opens and shows in a map window.